The payment terminal driver assumes each reply arrives in one piece. Over TCP a reply can arrive in several segments, and then the driver works on a partial frame. Replies should be read in full, and the tests should cover replies that arrive split.

The fake terminal in these tests, TerminalPeer, builds the whole reply frame (STX, the text with '|' replaced by FS, ETX, then the XOR check byte) and sends it with a single stream.Write. Every reply therefore tends to arrive whole, so the tests pass even with a driver that calls Receive once and keeps whatever came back. The driver is getting a loop that keeps reading until the ETX and the check byte after it are both in, or until the terminal closes the connection. The fake should make that loop necessary.

I'll have the fake send the STX byte on its own, sleep for 20 ms, and then send the rest of the frame. With that split, a driver that reads only once probably gets just the STX, and the existing reply assertions should then fail. With the loop they should pass unchanged. The sleep makes a separate first read likely, but it can't force one. The loop's repeat condition also needs to hold when ETX is the last byte received so far, because the check byte is still missing at that point. I'll update the class summary to say that replies go out in two segments.